The ratio calculations in the line graph, which place axis labels and line-segment endpoints along the X and Y axes, are hard to read. Each one wraps the whole division in an extra float cast on top of the float casts already applied to its operands, so the parentheses pile up and it is hard to see what the ratio is. This should be tidied so each ratio reads plainly as the offset from the axis minimum divided by the axis span. Label positions and plotted points must land exactly where they do now.

Six places in ZenmevelNonGUILineGraph compute where a value falls along an axis as a fraction of the axis range. These are the X and Y axis label loops and the previous and current points of each line segment. Each one casts the offset (for example Label.LeftItem - this.XAxisMin) to float, casts the span (this.XAxisMax - this.XAxisMin) to float, divides them, and then casts that quotient to float again. The result goes into a float local (AtRatio, PrevXAtRatio, PrevYAtRatio, XAtRatio, YAtRatio). That local is multiplied by LengthOfXAxis or LengthOfYAxis and rounded with Mathf.RoundToInt.

The outer cast does nothing useful. Once both operands are float, the division is already float division, and casting a float to float again changes nothing in practice. It only adds a layer of parentheses. That makes the six lines hard to scan and easy to misread as an integer division being rescued after the fact. I plan to drop the outer cast and its parentheses. The inner casts on the numerator and the denominator stay, because they are what make this float division rather than integer division if the underlying values are integral. Rewriting the ratio in some other form, such as pulling it into a helper, would also be tidier. But it would touch more than this readability issue calls for, so I will keep each expression in place and only simplify it.

The edge cases do not change. A zero-width axis, where the maximum equals the minimum, divides by zero in float both before and after. It gives infinity or NaN rather than an exception, so whatever RoundToInt does with that is unchanged. Negative offsets and ratios above 1 also behave as before. The comment about a label at 50 on a 0 to 200 axis giving 0.25 still describes the expression. Nothing outside these assignments has to change, since the type and meaning of every local stay the same.

For a test, I would pin the computed positions rather than the expressions. A label at the midpoint of an axis should sit halfway along LengthOfXAxis. A label at a quarter point, as in the comment's example, should sit a quarter of the way. Line segment endpoints for a known series should produce the same pixel coordinates they did before. If the axis values are integral, one case with an offset that does not divide the span evenly would confirm that the division is still done in float.